clsDocReview carries a block of private fields (reviewer, job, department, frequency, tax status, UDFs and similar) that add clutter. Its competency loading also reaches Configuration through a fully spelled-out tern.ProductConfiguration path. The class should be trimmed and simplified so it stays easy to maintain and builds cleanly alongside the new forms and tests that construct it.

clsDocReview opens with sixteen private fields, from _EmployeeTreeID through _ReviewerComment. From what I can tell they are probably leftovers that nothing in this part reads. Because the class is Partial, I still need to check the other parts. If any of them reads or writes these names, removing the fields breaks the build. If another part already declares the same names, keeping them here would clash. Either way, the declarations should exist once, or not at all.

The competency loading builds its configuration with New tern.ProductConfiguration.Configuration(dbConfigPath). The file already imports tern.ProductConfiguration, so plain Configuration resolves to the same type. The short form also avoids trouble if "tern" comes to mean something else in scope, such as a member or parameter holding the SubSystems.TE.Tern editor that the new tests pass to the constructor. The ErrMessage check and the Err.Raise(402) that follows stay as they are.

A test should build a clsDocReview from a copied template folder and confirm that the competency load still raises nothing for a valid config path.